In the loop that builds each result uncertain number from the Jacobian, the local names are confusing. The copied id array is called `xrInternalIds`, although everything else in the loop uses the `xi` prefix. The inner loop counter is named `var`, which reads like the keyword. Rename both for readability, with no change in behaviour.

For each index i, the loop copies `internalIds` into a fresh array and builds a vector from the negated row i of `J_x_f` over `noF` entries. It multiplies that vector by `J_f` through `MKL.CSRDot` to get `xiJacobi`. If a `compress` delegate is set, it is called with both arrays by ref. The result is then passed to `HighPerformance.CreateUncNumber` together with `x[i]`. The copy is named `xrInternalIds`, which does not match its partner `xiJacobi`. The counter is named `var` inside a `for (var var = ...)` header. That is legal C# but hard to read.

I'll rename the copy to `xiInternalIds` and the counter to `j`. Every use sits inside this loop body, so nothing outside needs to change. The logic, the copy semantics and the by-ref passing to `compress` all stay the same. A test isn't really needed. Existing results for this method should simply stay identical.